The guestbook data access code records message and reply times as culture-formatted text from DateTime.Now.ToString(). The reply time is even pasted straight into the UPDATE statement. Whether those values are accepted and stored correctly depends on the server's current culture, so a locale change can break saving or corrupt the stored dates. Times should reach the database as real date values on every path. Separately, the department row count can leave its connection open after an exception, and that connection should always be released.

In the guestbook DAL, the reply method builds its UPDATE by concatenating System.DateTime.Now.ToString() into the SET clause for the reply time. The insert method is only a little better: it binds @guestbooktime, but binds the ToString() result, so SQL Server still receives text and has to parse it. Either way the format comes from the current culture of the process. A day-first culture, or a non-Latin date format, can be rejected or misread as a different date. The notice and exception DALs have the same habit, and I am bringing them all in line, so the goal is consistency as well as correctness.

For the reply, I add a @replytime parameter bound to DateTime.Now and keep the rest of the statement as it is. The reply still overwrites any earlier reply on that message. For the insert, I bind DateTime.Now itself instead of its string. I stay with AddWithValue, like the surrounding code, rather than typed parameters. One thing still needs a look: if 回复时间 or the guestbook time column is a text type rather than datetime, SQL Server will convert the value with its own default format. That would change how new rows look compared with old ones, and any code that parses those strings back would be affected.

selectrowscount_department creates its SqlConnection without disposal. As in the sibling count methods, it is probably closed only on the success path. Turning it into a using declaration disposes it when the method exits, including after an exception, and the existing Close stays harmless. This needs C# 8 or later, which the notice DAL's count methods will also rely on. A test should run the insert and reply under a day-first culture such as fr-FR and check that the stored times read back as the expected dates. It should also check that an exception inside the count query leaves no open connection behind.